A push step that targets a specific workflow version loses that target once the step is packed and restored, so it comes back with no version. It should keep its target version through a pack and unpack. Steps that never named a version should still restore without one.

Today PushStep's Pack writes only the start variable mappings into PackedPushStep. The unpacking constructor reads only those mappings back. The doc comment on VersionId even says the value is not packed and does not survive a round trip. So any push step pinned to a version silently becomes "no specific version" after storage. The fix is to add a version field to the packed form, as a PackedString holding the Guid text, since the packers work in strings. It seems there are two packed container classes and two PushStep code paths with the same Pack and unpack logic, and all of them need the field and the read-back. The stale doc comment also has to go.

Old packed data has no version, and neither does a step whose VersionId is null, because null packs to nothing. I read a null or empty string as null rather than calling Guid.Parse on it, so existing data still loads. The test builds a push step with a fresh Guid, packs it through a legacy packing context that has the workflow pushed, restores it and checks that VersionId matches.